The main window tests leave two user-facing flows unguarded. The first is selecting a project unit in the tree, which should show its tab and enable unit deletion. Selecting an archived project should show a project tab whose open action loads that archive. The second is remembering the window position, which should restore the saved bounds on the next start after a close. Both flows can break silently today. Tests that drive them end to end are wanted.

The test class already builds a FormMain against temporary projects and settings. It reaches private handlers through Priv helpers, and the existing facts include a settings round-trip test. What is missing is coverage of tree selection and of persisting the window position, both of which users hit constantly. I am only adding tests. The form code itself stays as it is, although the private member names I rely on (nodeSelected, panelUnit, deleteUnitToolStripMenuItem, btnOpen_Click, FormMain_FormClosing) still need a check against the form.

For selection, I write an archived project "20001", enable the archive with archiveDirectory set to the test dir, and open project "p" with "10001". Calling nodeSelected with the first unit's node should put a ControlDimmer in panelUnit and enable delete. Then I find the archived node under tree.Nodes[1] by its text, which probably means the archive list is the second root. Selecting it should give a ControlProject. Clicking its open button should make the root node read "archived" and the first unit id "20001", which proves the archive project really loaded. Driving the handler directly avoids depending on real mouse events.

For the window position, I set remememberLastWindowPosition (spelled that way in settings), give the form specific bounds, invoke the closing handler and close the form. Then I reload settings from disk and construct a fresh FormMain. Asserting exact bounds equality pins both the save and the restore. Reloading settings matters so the test doesn't just read back in-memory state.